When an online database needs a login and no account is stored for it, the search asks the user for an account but never hands that account to the plug-in that runs the search. The plug-in stays logged out even though the search is marked as logged in. For databases that also need a validation code, the image comes from a separate plug-in instance, so the code the user types belongs to another session. The plug-in doing the search should log in with exactly what the user entered, and a refused login should stop the search.

In the simple-search path, when the plug-in reports a login is needed (ret 1 or 3), the Searcher calls GetAccount to fill user, pwd and validate by reference. If GetAccount returns true, it sets isLogin and runs ReInit again, but nothing passes those values to this.DatabaseProcess. For ret 3 it also creates a fresh instance through LoadResolverAssembly(CurrentResolver).CreateInstance just to call GetValidateImage, so the validation code relates to that throwaway instance. The advanced-search path has the same fresh-instance pattern, with a comment saying the search is dropped silently when GetAccount fails.

I'll take the validation image from this.DatabaseProcess itself, cast it to IDatabaseProcessLoginEx, and make success depend on GetAccount returning true and then on the login returning 0. That is Login(user, pwd, validate) for ret 3 and Login(user, pwd) otherwise. A refused login is then treated like a cancelled dialog: isLogin stays false, no search starts and no notification is raised. I'll apply the same reasoning to the advanced search and update its comments. Keeping a separate instance for the image can't work, because a validation code is tied to the session that issued it. One edge to watch: the cast assumes a plug-in that answers 1 or 3 implements IDatabaseProcessLoginEx. That probably holds, but I still need to look at how a plug-in without that interface would behave.

The test needs a plug-in that reports it is not logged in (IsLogined returns false) and records the account it is given, for example in AppDomain data. Its two-argument Login should return 0. Its three-argument Login should return 1, so the test fails if the wrong overload is used. The test installs the system database so that no account is stored, uses a resolver with IsAutoBibLogin set, answers GetAccount with fixed credentials, runs SimpleSearch, and checks both the recorded credentials and that isLogin is true.